The action registrations in the entity model are hard to read because of how their lambda parameters are named. The cropper lambdas call their input `dynamic`, which is also a C# contextual keyword, and the action lambdas call theirs `delta` even though they receive the cropped argument values, not a change set. Anyone reading or extending these registrations has to work out what each parameter really holds. I want the parameter names to describe what they carry and to be the same in every block, with no change in behaviour.

Every action registration in this file has the same shape. A `registerAction` call takes a name, an action lambda and a `valuesCropper` lambda. The cropper receives something indexed by argument key, such as `dynamic["arg0"].values.value`. From that it builds an anonymous object with named, cast fields like `pingDelay` or `serialNumber`. The action lambda then reads those fields, as in `(long)delta.pingDelay`, and passes them to `invokeCallback` with the matching `baseClass.onXxx` handler. The parameterless actions, like `enable`, `off` and `toggle`, use the short form. Their crop yields an empty object and the action ignores its argument.

The trouble is the names. The cropper's parameter is called `dynamic`. That compiles, because `dynamic` is only a contextual keyword. But `dynamic["arg0"]` reads as if it were a type or a cast, and a reader has to stop and figure out that it is just a variable. What it really holds is the incoming parameter collection, keyed `arg0`, `arg1` and so on. So I'll call it `parameters`. The action's parameter is called `delta`. That suggests a diff or state change, yet it actually holds the object the cropper just built, the named values. I'll call it `values`. These two names also match the data flow: parameters go in, and cropped values come out to the callback.

I thought about just prefixing the keyword as `@dynamic`, or only renaming the cropper side. Neither fixes `delta`, which is the more misleading of the two. I also considered pulling the repeated lambda pattern into a helper. That would change structure across many entity classes and goes beyond what's asked, so I'm keeping this to a rename.

I need to be careful about the lambda bodies that use these names. In the cropper, `parameters["arg0"].values.value` has a member called `values` on the indexed element. That is member access on the result, so it doesn't clash with the action lambda's `values` parameter, which lives in a separate lambda. The two-argument case, `addDevice`, reads `arg0` and `arg1` into `deviceTypeId` and `serialNumber`, and both action-side reads have to move to `values.`. The empty-crop actions only need their parameter names changed. Their bodies don't mention the parameter, so nothing else changes there. The casts stay exactly as they are: `long` for the ping settings and reboot attempts, `double` for the thresholds and cycle-power delay, and `string` for modes, targets, sequence and serial numbers.

The change covers every block in the file that follows this pattern. That includes the ping and reboot settings, the power control actions, `setPowerOnSequence`, the over- and under-threshold setters, `addDevice`, both versions of `removeDevice`, and pairing enable/disable. I'll leave `registerAction` and `invokeCallback` alone, since only the lambda parameter names change. Other files that register actions the same way would probably benefit from the same naming. That's worth a look, but it isn't required for this file to compile.

Since behaviour shouldn't change, a test should check that each registered action still crops its arguments into the same field names and types. For example, `setPingDelay` with `arg0` set should invoke `onSetPingDelay` with that long value. `addDevice` should pass `arg0` and `arg1` in that order. A parameterless action like `toggle` should still invoke its callback. A clean build is the main guard against a missed rename, because any leftover `delta.` or `dynamic[` reference would no longer resolve.